Clearing highlight rectangles from a graph doesn't work properly. Some rectangles survive the clear, and the cleared ones can stay on screen. Also, when the user cycles to another Y axis, that axis doesn't become the active one. Highlights should vanish entirely, and cycling should make the chosen axis active.

The highlight-clearing loop walks _graphObjects forward and calls RemoveAt(i). After each removal the next element shifts into slot i, and the loop then steps past it. So two IHighlightRectangle entries in a row leave one behind. The loop also only drops the object from the list. It never detaches it from _mainGraphDisplay or triggers a repaint, so the rectangle probably lingers on the foreground bitmap. I'll iterate backwards so removals don't shift anything still to be visited. Before each RemoveAt I'll keep a reference to the object and call RemoveDisplayObject on the display when _mainGraphDisplay isn't null. After removal I'll call Redraw(ForceUpdate.Yes, RequireRegenerateBitmap.Foreground) on the kept reference. Redrawing each object separately may be costly with many highlights, but it matches the existing Redraw call style. The sibling graph class has the same loop and needs the same fix.

For the Y-axis cycling branch, the code updates the Y2 scroller but never changes the active axis. I'll call SetActiveYAxis(AxesY[nextIndex]) there. The other file's matching branch gets the same call, and its comment saying the active axis is unchanged has to go. Tests should clear several adjacent highlights and check that none remain, and check which axis is active after cycling.